The helper class that shows user messages carries its own alias for the Yes/No message-box button set, and the menu page's "add menu" handlers (project, record, chapter, audio, empty) ask for confirmation through that alias. The alias adds nothing over the framework's own button enum, and it leaves two ways to say the same thing. We want the helper class trimmed of the redundant alias. The menu page should keep asking "menus already created, continue?" with Yes/No exactly as it does now. The project must still build cleanly.

Each of the five add-menu handlers on this page (AddMenuProject_Click, AddMenuRecord_Click, AddMenuChapter_Click, AddMenuAudio_Click, AddMenuEmpty_Click) has the same guard. If TORBENIXApp.Project.ProjectMenu.AreMenuGenerated is false, the add goes ahead. Otherwise it calls UserMsg.ShowError with ErrorHandling.MenusAlreadyCreated and UserMsg.MsgBox_YesNo, and goes ahead only when the result is MessageBoxResult.Yes. The || short-circuits, so the dialog appears only when menus already exist.

UserMsg.MsgBox_YesNo is a public const equal to MessageBoxButton.YesNo. ShowError already takes a MessageBoxButton parameter, defaulting to OK, and passes it straight to MessageBox.Show. The constant is just a second name for an enum value the handlers can use directly. I'm removing it from UserMsg, so every reference to it has to go too, or the build breaks.

In this file that means swapping UserMsg.MsgBox_YesNo for MessageBoxButton.YesNo in all five handlers. This file must already compile against System.Windows, because it uses RoutedEventArgs and MessageBoxResult. That means MessageBoxButton should resolve without a new using directive. I still need to confirm that when I build. I could have kept the constant and marked it obsolete, but nothing in the project needs it as a shared name. A const is also inlined at compile time, so keeping it offers no indirection benefit. Removing it outright is simpler.

Behaviour should stay identical. The enum value passed to ShowError is the same, the MenusAlreadyCreated message is unchanged, and the Yes comparison is untouched. The No path still skips the add as before. The rest of each handler, such as the project-file handling in AddMenuProject_Click and the RefreshMenuList calls, does not depend on this and stays as it is.

The main risk is a reference somewhere else in the solution, such as other pages or dialogs that confirm overwrites. Those would fail to compile once the constant is gone. Before finishing I'll search the whole project for MsgBox_YesNo and update each hit the same way. A compile-time error makes any miss obvious, but I'd rather catch them all in one pass. I'll also check whether any similar aliases, for example for YesNoCancel, live in UserMsg and should go the same way. That is only a question to look into; this change only concerns the YesNo alias.

There isn't much logic to test, since this is a rename back to the framework value. The useful checks are that the solution builds with no remaining references to the removed constant. Then, manually or with a UI test harness, that each of the five add buttons adds a menu directly when none are generated. When menus already exist, each should show the Yes/No error box, add on Yes, and do nothing on No. If ShowError can be faked, a unit test could check that the handler passes MessageBoxButton.YesNo and the MenusAlreadyCreated text.